On the summary (Resumen) form, I load a stored summary, type a key that isn't stored yet (for example a different RepSecEnvio), and press Enter. Today this silently saves a new summary, copying the rows of the one on screen. Instead, it should bring up an empty insert form for that key, just as typing another stored key brings that summary up. Nothing should be written until I confirm that form.

In the confirm handler, after GetKey0213, the screen for a key only loads when RcdFound13 is 1, whether the form is in insert mode or the key differs from the Z values. Every other case goes to the save path. That path first forces Gx_mode to "INS" or "UPD" from RcdFound13. So a key that is unknown, typed over a shown summary, has RcdFound13 at 0. The form switches to INS and CONFIRM_020 inserts the header plus the grid rows still on screen. The fix is to split the condition. In insert mode, a found key loads the screen. Outside insert mode, any change to EmpresaId, RepRUCEmisor, RepFechaResumen or RepSecEnvio goes to AfterKeyLoadScreen, which should show the record in update mode when it is stored and an empty form in insert mode when it is not.

The save branch then only runs for an unknown key in insert mode, or for the unchanged key outside insert mode. Recomputing Gx_mode there is wrong, because it would overwrite the mode the screen already holds. I drop that recomputation and leave the mode to the screen. I still need to check how update behaves if the record vanished in the meantime. I'll also update the doc comment. The test should load the stored summary (RepIdEmisor 5) and change REPSECENVIO to 9. After Enter it should assert INS mode, an empty first grid row, and that the stored summary count for the RUC is still 1.